The tutorial's guide arrow has no way to be placed on a button. It has to sit exactly where the target button is and render above that button's panel, which now has a panel of its own under the dark tutorial filter. Otherwise the arrow ends up hidden or misplaced.

The tutorial filter gives the pointed-at button its own UIPanel so that the button shows above the dark overlay. The guide arrow prefab then has to draw above that button. Today nothing moves the arrow onto the target or orders its panels relative to the target's panel. I want a small NGUIHelper routine that copies the target's world position onto the arrow. It should then find the nearest UIPanel on the target or its parents with NGUITools.FindInParents and set every UIPanel inside the arrow, inactive ones included, to one above that panel's depth and sortingOrder. Setting only depth would not be enough if the panels sort by sortingOrder, so I set both.

Some edge cases need handling. A null target or prefab returns without doing anything. If no parent panel is found, the arrow is still positioned but its ordering is left alone. Tests should check the position copy and the +1 values on nested panels, including inactive ones, and should check that null inputs are ignored.